When I upgrade a unit in the middle of a stage, the affordability check only counts the saved diamond total. Diamonds I have already spent or earned during the stage are ignored, so I can afford more upgrades than I should, or get refused ones I can pay for. The check should use the diamonds I actually hold right now.

The upgrade handler in GameManager reads PlayerPrefs' SAVE_KEY_DIAMONDS, subtracts the unit's upgrade price, and returns with nothing changed if the result is negative. The stage keeps its own running diamond delta in nAddedDia, and that delta is only written back to the stored value when the level ends. So after one upgrade has made nAddedDia negative, the saved value still reads the full amount, and a second upgrade passes a check it should fail. A reward earned this stage is likewise left out of the check.

The smallest fix is to add nAddedDia to the stored value inside the comparison and leave the refusal path alone. Writing to PlayerPrefs on every purchase would break the rule that the save happens at level end. A test should start at 250 diamonds and upgrade a unit for 100. It should then check that the next upgrade, at 200, is refused, nAddedDia stays -100, and the HUD shows 150.